The result-parsing code for zone and MIC drug results uses local names like num, num1, num2, num4, str3 and s1, which say nothing about what each holds. The branches for "<", "<=", ">", ">=" and "=" are easy to misread, and the comments already describe meanings these names hide. I want the locals renamed so each name says what the value is: the zone value, the returned result, the displayed bound, the numeric tail, the second character. Nothing the method returns or writes back to DrugResultString should change. This matters because the dilution rules are subtle and need careful review.

The method splits on Globals.s_mic for the test method. When mic is 0, a float is filled by modAnalysisRoutines.om from DrugResultString. A parsed 0 becomes 6, and only values from 6 to 80 inclusive are written back with ToInvariant and returned. When mic is 1, the method reads the second character with Strings.Mid to tell "<=" and ">=" from a bare "<" or ">". It then switches on the leading character c. Each case sets a numeric tail string, a value to return, and sometimes a separate value that goes into the rewritten text. At the end it returns the result only if Conversion.Val of the tail is greater than 0. Otherwise control falls through to setting DrugResultString to empty.

The problem is readability, not behavior. The same name num1 is the returned result in every branch. But num2 in the "<" case and num4 in the ">" case are the values formatted into the text, and they are not always equal to num1. For ">=8", num1 is 8 while num4 is 4. For ">8", num1 is 16 while num4 is 8. With bare numbered names a reader has to trace every assignment to see which value is returned and which is displayed. That is exactly where a mistake in the dilution logic would hide. So I am renaming. The zone float becomes zoneValue. num1 becomes resultValue, str3 becomes valueText and s1 becomes secondCharacter. For the display values I use atMostValue in the "<" branch and aboveValue in the ">" branch, matching the "<=" and ">" prefixes they feed.

I am keeping this a pure rename rather than folding the duplicated Conversion.Val calls into one. The code hints at that cleanup: in the "<=" branch both floats are computed from identical Val calls, and in the bare "<" branch both halve the same value. Merging them would probably be harmless. Still, I want the rename to be reviewable as a no-op, and any restructuring belongs in a separate change. I also leave the float literals and comparisons untouched: the 0.24f to 0.25f snap, the "== 0.0" test, the 6.0 and 80.0 bounds, and the "#.###" format strings.

Scoping needs a check. atMostValue and aboveValue are declared inside switch case sections, and C# scopes those to the whole switch block. Giving them distinct names is what keeps them from colliding, just as num2 and num4 did. resultValue and valueText must stay declared before the switch, because the positivity check after it reads both. Every case assigns them, so definite assignment still holds.

The names are all local, and nothing else in the file refers to them. The comments already describe behavior in terms of inputs and outputs, not variable names, so they need no edits. The ref arguments to om keep their positions.

Tests should pin the behavior on both sides of the rename. For zones: "0" gives 6, and "90" returns 0 with an empty string. For MIC: "<0.5" returns 0.25 and becomes "<=.25", ">=8" returns 8 and becomes ">4", ">8" returns 16 and stays ">8", and ">0.12" returns 0.25. The non-positive cases matter too: "<=0" and ">abc" end as 0 with an empty string. Those cases exercise every branch whose names I am changing except the "=" and default cases.